The leaderboard code is hard to read because its local variable names are misleading. In the scroll-panel population of LeaderBoardControl, the three labels of each row are called checkName, checkScore and checkRank, as if they were checks rather than labels. The local scroll vector is named m_scrollPosition, which looks like a member field. In LbDfGuiControl the looked-up player is called templateTwo, although there is no first template. I want these locals renamed to say what they hold, with no change at all to how the leaderboard looks or behaves.

For each score entry, the row-building loop adds a prefab to m_scrollPanel and pulls three dfLabel children by index: 2 for the name, 0 for the score and 1 for the rank. It then fills in their text. If the entry's playerName exactly matches m_playerName, it also gives them playerColor and an outline. The "check" prefix on these locals suggests validation, but the objects are simply the row's labels. So nameLabel, scoreLabel and rankLabel read better. They also match the currScoreLabel and currRankLabel style the other leaderboard class already uses.

After the loop, a copy of m_scrollPanel.ScrollPosition is stored in a local named m_scrollPosition. The m_ prefix is used elsewhere in this class for fields such as m_scrollPanel and m_playerName. Here it makes a throwaway local look like object state, so a reader may think the value persists. Renaming it to scrollPosition removes that confusion. The y arithmetic (rowOfPlayer*40-80), the assignment to scrollPosY and the log message all stay the same. In LbDfGuiControl, templateTwo holds the result of GameCenterManager.GetPlayerById. The name playerTemplate says what it is, and the null check and the alias assignment keep their logic.

I am keeping this purely to renames and not touching the child-index lookups, the matching rule or the scroll formula. Mixing behaviour changes into a readability pass would make review harder. Each rename has to cover every use inside its own scope, including the outline and colour assignments and the debug logging. Missing one would fail to compile rather than misbehave, so the build itself confirms the rename is complete. A test, if one is written, should only confirm that a populated board still shows the same text and colours and sets the same scrollPosY as before.